When the pump is unplugged and the user clicks the button that sets the device's date and time, the click fails instead of telling them what happened. The user should see the usual "device disconnected" message, the same one the other direct-send buttons now show.

In this handler the Date frame goes out through comm.SendFrame before the try block. The handler then waits about 100 ms while pumping Application.DoEvents. Only the Time frame, sent as seconds since midnight, sits inside the try, and its catch is empty. With the device gone, the first send throws outside any handler. Even if it didn't, a Time failure would be swallowed without a word. I'll move the Date send and the wait into the try as well. Then either frame failing shows hintLostDevice in a MessageBox owned by the form. The pressure button gets the same treatment, so the two behave alike. I'm not adding a separate check for whether the device is connected, because a failed send already means that.

One edge case: if Date fails, Time is no longer attempted, which is what I want. The test should set the time normally, then type "unplug" and wait for the status to read "Device disconnected.". It should then click btnAdjustDate and check that the message box text matches.